If a character's save file still lists a skill that has since been removed from the skill resources, loading that character's progress fails instead of continuing. Players should be able to log in: the retired skill is dropped and their remaining skills load normally.

Today CastableSkillConverter calls SkillData.GetSkill with the saved skillId, then compares cooldownSecondsRemaining against skillData.cooldownTime. When the id is no longer among the skill resources, that lookup probably throws or yields nothing usable, so deserializing the Progress in AuthenticatedPlayer breaks for the whole character. The cause is that the converter assumes every stored id still resolves. I'll switch the converter to TryGetSkill and have it return null for an unknown id. AuthenticatedPlayer then strips the nulls from progress.skills right after deserializing. I prefer this to throwing and catching per skill, or to rebuilding the list by hand, because the converter is the only place that knows the id is stale, and a null entry is easy to filter where progress is read.

In the SkillTests case, I'll stop the host and edit char-1.json on disk, renaming magic_arrow to retired_arrow. After that, the Host restarts and I log in again. The test should check that the skill screen then lists exactly the two remaining skills, Strength Buff and Teleport Slash.